In the snap (Encaixe) command, the main prompt accepts only ATivado, DEsligado and IGualAGrade. Intervalo is mentioned in the fallback message but is not a listed keyword, and the snap type (grid or polar) cannot be picked from this prompt. The top-level prompt should offer interval, grid and polar choices directly.

The top-level keyword set, SnapKeywords, is parsed from "ATivado/DEsligado/IGualAGrade" and "Ativado/Desligado/IGualAGrade". So a user answering the first prompt can only turn snap on or off or match it to the grid. The fallback line already tells them to "Escolha Intervalo / ATivado / DEsligado / IGualAGrade.", which promises an Intervalo option the keyword list never offers. Grid and polar exist only in the separate TypeKeywords list ("Grade/Polar" with "G/P"). I add Intervalo, Grade and Polar to both strings of SnapKeywords and list Grade and Polar in the fallback message. That is simpler than adding another sub-prompt.

There is a risk in sharing prefixes. IGualAGrade and Grade both contain "Grade", and Intervalo and IGualAGrade both start with "I". Whether abbreviated input picks the right keyword depends on how KeywordList.Parse treats capitalised prefixes, and that still needs a look. The command's handling code also has to branch on the new keywords: Intervalo should probably ask for the spacing, and Grade or Polar should set the snap type the way the TypeKeywords path does. Tests should check that each new keyword resolves to its own branch, that "I" and "IG" do not collide, and that the old three still behave as before.